The skating component enum is referred to by inconsistent names: the 2018-19 segment rules use Skating, Timing and Variety, while the label lookup uses SkatingSkills, Transitions and a misspelled Performace for the same slots. I want one neutral, position-based naming used everywhere, without changing any weighting or label.

Each 2018-19 rule builds a factor dictionary keyed by component. This one gives Composition, Skating, Timing and Variety the segment factor and sets Interpretation to 0.0m. The label code treats the same slots as SkatingSkills, Transitions, Performace, Composition and Interpretation. It also shows why one set of names fits badly: the second slot prints as "Transitions" normally but as "Timing" for pattern dance segments, and the fifth slot's text depends on the category type. So a discipline-flavoured name is probably wrong somewhere. Numbering the components by position, one through five, keeps the meaning where it belongs, in the label lookup.

The mapping must be exact: Skating becomes 1, Timing 2, Variety 3, Composition 4 and Interpretation 5. Every rule then keeps its weights. The rule that zeroes Skating still zeroes component 1, and the ones that zero Variety still zero component 3. The comments that name Interpretation still read correctly as the displayed meaning, but those that name Variety do not, since component 3 displays as "Performance". All other references to the enum members still need a look. Tests should check each rule's factor for each component and the label text, including the pattern-dance and Pairs/One cases.